The exporters turn each legacy object id (`_Oid`) into a Guid by treating the string as text and encoding it as UTF-16. But `_Oid` is not really text: it is the Guid's 16 raw bytes packed two per 16-bit unit. When those units happen not to form valid UTF-16, the encoding quietly changes them. The resulting Guid is then wrong, and different objects may end up with the same id. Every exporter should rebuild the Guid from the exact stored bytes. Ids that are valid text must keep the Guid they have today, so reruns still find earlier rows.

In `TableLayoutExporter`, every place that needs an object id builds it the same way: `new Guid(Encoding.Unicode.GetBytes(x._Oid))`. That covers the frame id in the layout export, and each `Parse*` method for action buttons, ActiveX, borders, checkboxes, date/time controls, documents, lookup lists, option selectors, tab items, tab strips and text boxes. It also covers the id built only for the "not processed" warning, and the fallback symbol name for an unnamed image button. The comments already describe `_Oid` as 8 characters at two bytes each, with the same legacy id always giving the same Guid.

The trouble is that `Encoding.Unicode` is a text encoder. `_Oid` holds arbitrary 16-bit values, and some of them fall in the surrogate range. If such a value stands alone rather than as a proper pair, the default replacement fallback swaps it for U+FFFD. The byte count stays at 16, so nothing throws, but the Guid differs from the one the legacy system stored. Two ids that differ only in their unpaired surrogates probably collapse onto the same Guid. That can make the `FindAsync` check on `context.Frames` think an object was already written when it was not.

The fix is to stop encoding and copy the bits directly: for each unit, take the low byte, then the high byte. For every `_Oid` that is valid UTF-16, this gives exactly the same bytes as little-endian UTF-16. So existing Guids, and the "a rerun finds the rows written earlier" guarantee, are kept for all ordinary ids. Only the ids the encoder was mangling change.

I am putting this in one `OidBytes` extension on `string`, next to `FieldObjectId` in `FormControlExtensions`. That class is in the DesigndataExport extensions and has the same mangling bug, so the field and lookup-value ids in it need the same fix. Several metadata-export and interop call sites, such as permissions and active tables, can instead call the existing `ObjectId()` extension. I would rather not hand-roll the byte loop again at each call site, because the duplication of `Encoding.Unicode.GetBytes` is exactly how the bug spread.

The remaining concerns are which files this fix needs to reach, what edge cases to keep, and what this file needs to compile:
- **Other callers:** the layout frame resolution with `TypedParameter(typeof(Guid), oid)` and the permission exporter also take ids from `_Oid`. All of them need the same treatment so the ids stay consistent across exporters.
- **Wrong length:** an `_Oid` that is not 8 units long still gives the wrong byte count, and the `Guid` constructor still throws `ArgumentException`. That matches the comments I am keeping. I will shorten the long comment to describe units rather than UTF-16 characters.
- **Null `_Oid`:** it still throws, now from the enumeration instead of the encoder.
- **Previously mangled ids:** objects whose ids were mangled were exported under a replacement-altered Guid. A rerun will now compute the correct Guid, so those older rows probably will not be found. Someone should check whether existing design data needs cleanup.
- **This file:** it needs the extension's namespace in scope. The `System.Text` import may become unused here and should get a look.

A test should check four things:
- **Same Guid as before:** an ordinary 8-character `_Oid` produces the same Guid the old UTF-16 conversion gave.
- **Raw bytes kept:** an `_Oid` containing a lone surrogate such as `\uD800` produces bytes `00 D8` in the right position, not `FD FF`.
- **Collisions gone:** two ids that differ only in lone surrogates now give different Guids.
- **Length check kept:** a 7- or 9-unit string still throws `ArgumentException`.